The selection-list view models are tied to Revit-specific and dimension-model namespaces, and they also pull in UI dialogue and helper namespaces they no longer need. The goal is to move Revit conversion out into its own layer, so these view models stay UI-only and can be extended across files. Building and running task selection must keep working as before.

Today ElementViewModelSelectionList imports RalveZo.Glyph.Model.Dimensions, Model.Interfaces, UI.Core.Helpers and UI.View.Dialogues. That couples the view model to the view layer and to model namespaces. Conversion between Revit objects and view-model state is moving into RalveZo.Glyph.Revit.Convert.UI, and shared extension methods live in RalveZo.Common.Extensions. So this file needs those two imports, and the stale ones should go. NamingSettings.Helper stays imported.

I'm making the class partial, not carving out a separate helper class. That way the Revit-facing members can sit in another file and still reach private state, and callers like GlyphTaskViewModel can keep calling ElementViewModelSelectionList.SaveElementSelectionList unchanged. GroupElementViewModelSelectionList and ParameterSetterViewModel get the same partial treatment and import cleanup, so the pattern stays consistent. After removing the usings I still need to check that every dimension and interface type this file uses resolves, and that no dialogue reference remains. A test should confirm that saving a task still writes the same ElementSelectionLists and ElementSelectionOptions.